The access-role applet code has collected a lot of noise that makes it harder to read and clutters the compiler and analyser output. `InitView` reads the low and high access version numbers into locals that are never used. `Message.ToString()` is called on exception messages, which are already strings. Sub-role and role-user/role-right collections are cast to interfaces they already have. The related access-control applets have the same kind of clutter. I want these warning sources gone with no change at all to what users see or to how roles, users and rights are saved or deleted.

Right now `InitView` copies `SysConfig.LowAccessVersion` and `SysConfig.HighAccessVersion` into two locals, does nothing with them, and returns `SetViewPage(PagePath + "/AccessRole.aspx")`. The two catch blocks that report database problems build their parameter array from `e.Message.ToString()`, then pass it to `Strings.LoadLocalString` with the "CheckDB" key and open a message box. When a sub-role collection is loaded, the code sets `RoleParent` through a cast to `ISubRoleCollectionBase`. The delete loops walk the role-user and role-right collections backwards and index them through a cast to `IRoleUserCollection` or `IRoleRightCollection`. None of this is wrong. It is just redundant, and the analyser flags every instance.

The fix is to delete the redundancy and leave the logic alone. The version locals go. Before dropping them I want to confirm that reading those two `SysConfig` properties has no side effect that anything depends on. They look like plain configuration getters, so probably not, but I'll check. `Message` is already a string, so calling `ToString` on it returns the same value. The only case where the two forms behave differently is a null message, and exceptions practically always have one. For the sub-role collections, `ISubRoleCollection` can set `RoleParent` directly. Another applet in this namespace already does `mySubRoleColl.RoleParent = myRoleKey` on an `ISubRoleCollection`, which confirms the member is reachable without the base-interface cast.

The collection casts need more care. Removing `(IRoleUserCollection)` and `(IRoleRightCollection)` is only a pure no-op if `_roleusers` and `_roleRights` are already declared with those interface types. It also depends on the indexer that `[i]` resolves to not changing. If a concrete class implemented the indexer explicitly, or had a different indexer of its own, dropping the cast could bind to another member or fail to compile. I'll look at the declarations in both delete paths, the sub-role delete and the role delete. I'm keeping the outer `(IRoleUser)` and `(IRoleRight)` casts on the element, because the indexer probably returns a less specific type.

I'm not attempting a bigger refactor here. There is an obvious one available: the two delete routines duplicate the same users-then-rights teardown with rollback on failure, and it could be pulled into a shared helper. But that would change the transaction control flow, and this should stay a risk-free tidy-up. The `result +=` accumulation, the `RollBackTransaction` calls on `_DeleteSubRole`, and the reverse iteration all stay exactly as they are.

The sibling applets get the same treatment in the same pass, so the namespace is consistent. That means:
- dropping shadowing `CurrentUser` locals, plus an unused grid count and unused role name and description reads;
- removing a self-assignment of `subRole.RoleParent`, two stray double semicolons, a `? true : false`, and redundant casts around `GetStateValue` and `GetById<IAccessUser>`;
- replacing the literal error code 1 and its inline message with the named `AccessGroupAppletError.INVALIDSOURCEGROUP` and `AccessGroupAppletErrorMsg.INVALIDSOURCEGROUP` values, which I need to confirm exist with matching meaning.

Since behaviour must not change, tests should pin down the observable results:
- `InitView` still lands on AccessRole.aspx.
- A simulated database failure still shows the localised "CheckDB" message with the exception text.
- Loading sub-roles for a parent key returns the same children.
- Deleting a role or sub-role still removes all its role users and role rights, and still rolls back if one delete fails part-way.

The build should also come out with fewer warnings and no new ones.